Importing property spreadsheets misbehaves in several ways. A blank header cell in an .xls file shifts every later column, so values land in the wrong fields; for example, owner names go missing. An empty sale date cell is treated as a bad date and does not fall back to the chosen default date. A long load cannot be stopped once it starts. A property that fails to save during import disappears without any message. Imports should keep columns aligned, default empty dates, be cancellable, and report every failed property.

The .xls reader builds `arr_Headers` by scanning a fixed 200 columns of the header row, but it adds a header only when the cell has a value. Later code matches a header's position in that list against the sheet column index `j`. One empty header cell between filled ones therefore moves every later header one slot to the left, and the data under "Owner Name" gets read from the wrong column. I will add an empty string for each blank header cell so every header keeps its column's index. After the scan I will trim trailing empty entries so the 200-column scan does not leave a long tail of blanks. With the trim, a row that is blank all the way across still ends with a count of zero, and the existing `arr_Headers.Count == 0` check still catches it.

An empty sale date breaks in both readers. The CSV path calls `Convert.ToDateTime` on the cell text, and for an empty string that throws into the catch instead of keeping the `SalesDate` default the caller set. The .xls path reads the cell's `DateTimeValue` no matter what the text is. In both places I will assign the date only when the trimmed text is not empty, so the default stays. A cell that holds text that is not a date still goes to the catch, as it does now. I will reword the comments to say that an empty cell keeps the default.

For cancellation I need a flag that the UI thread can set while the load runs on another thread. A `volatile bool` behind a public property is enough. I will add it to the loop condition of both the CSV and the .xls row loops, so a load stops before its next row. It does not abort partway through a row, which keeps a half-filled record out of the results. Checking the flag at the top of each row is simpler than threading a cancellation token through the rest of the loop body. The form that shows load progress will probably need a way to set the flag; that still needs a look.

Two .xls paths close the compound document only after `WorkbookDecoder.Decode`. If decoding throws, the document stays open. The data has already been copied into a byte array, so I can close the document first. In the second path I will close it before the null check on `b`, so that early return no longer leaves it open either.

In the save loop, a bare `catch` swallows every exception from `UpsertPropertyWithSalesDate`, and the property vanishes from the result. I will catch the exception and append a line to `str_Status` with the map number and the message. The map number still goes into `arr_MapNumbers` only after a successful save, so failed properties are still left out of striking. The comment above it needs to say that an error is now reported.

The tests should cover each of these. One writes an .xls file with a blank third header and checks that the owner name still comes through. One imports a file whose second row has an empty sale date, in both CSV and .xls form, with a chosen default `SalesDate`, and checks that two properties load and the second carries the default. One loads a large CSV with the flag set from a timer and checks that loading stops early. The test writer for .xls should leave empty cells uncreated, the way a spreadsheet program saves them, so the header-gap case is real.